Objects that should exist only on one platform have no test showing that they stay active on the platform they are meant for and turn off everywhere else. A startup test should show that a PC-only object stays visible while a PS4-only object is switched off, so that platform gating cannot break without anyone noticing.

The start tests only check that the game boots and that choosing "Play Game" opens the SaveSlots panel. Nothing exercises RNRPlatformDependentActivation. I want a test right after Game.Start() that builds two of these components with Build.Add. One keeps its default Platform, which I expect to match the platform the tests run on, probably PC, though I still need to check what the default is. The other gets its Platform set to EventsDelegatesAndEnums.RNRPlatform.PS4.

The component probably checks its platform when it wakes or starts, so I step one frame before asserting. Then the PC object should still be activeSelf and the PS4 object should not. Testing both cases together matters. A version that never deactivates anything would pass the PC check alone, and one that deactivates everything would pass the PS4 check alone. Checking activeSelf rather than activeInHierarchy tests the object's own flag and not its parents.